The toolbar toggle buttons on ProjectExplorerForm have generic or misleading field names such as gridButtonOne, gridButton, edgeButton, fillButton and gridButtonFive. They say nothing about what each button controls. Someone reading the assembly view's preference handlers cannot tell which button drives grid, axis, text, ordinates or ticks. The fields should be named for the view and setting they toggle. This makes the form easier to maintain and less prone to wiring mistakes.

In the assembly view, each Changed handler copies one button's Checked state into a preference and then repaints through PaintPreview. The names do not fit the job. SmoothingChanged reads gridButtonOne into AssemblyViewShowGrid, GridChanged reads gridButton into AssemblyViewShowAxis, EdgeChanged reads edgeButton into AssemblyViewShowText, FillChanged reads fillButton into AssemblyViewShowOrdinates, and GuideChanged reads gridButtonFive into AssemblyViewShowTicks. The same vague naming runs through the profile, network, corridor and points toolbars. I want one scheme everywhere: btn, then the view prefix (Av, Pv, Nv), then what the button shows, e.g. btnAvShowGrid and btnAvShowOrds. Checkbox-style panel toggles get cb names.

I am renaming the fields and leaving the handler method names alone. Renaming the handlers too would mean touching the event wiring for little gain. I'll consider them separately. In this file only the Checked reads change, and the preference each handler sets and the repaint call stay the same. Every other place that declares, creates or configures these buttons has to be renamed to match. That includes the designer field declarations, the construction code, the text and tooltip setup, and any event hookups. Otherwise the partial class won't compile. The compiler catches any missed reference. Still, a quick manual check should confirm that toggling each assembly-view button flips the preference it should.